The segment type list has been reorganised, and the segment generator's check for whether a segment needs its own mesh copies still relies on an outdated boundary. Basic segments should keep sharing meshes. Every advanced or complex type should get its own copies, so that deforming one never alters the shared prefab meshes.

Right now `IsNeedCopyMeshes` returns true when the turn angle, raise angle or tilt is non-zero. It also returns true when `segmentType` is not below `LevelData.SegmentType.T1_r_end`. That ordinal cut-off assumes a particular order in the enum. The curve factory now classifies types using `CL1`, `UL1` and `ComplexSegment` instead of `C`, `U`, `UL`, `UR_` and `CL0`. So the enum has been reshuffled, and `T1_r_end` probably no longer marks the point where the advanced types begin, if it exists at all. If the boundary is wrong, advanced segments would deform meshes they share with other segments.

I'll compare against the `Advanced` marker instead. I won't call `CurvesFactory.IsAdvancedCurve`, because that helper only covers `CL1` up to `ComplexSegment`. The open-ended "not below" comparison also catches complex segments and anything appended later. I still need to confirm that `Advanced` sits before `CL1` and after every basic type.

A test should pin down four things. A plain segment with no turn, raise or tilt returns false. The first and last advanced types return true. `ComplexSegment` returns true. Any non-zero angle or tilt returns true whatever the type.